The PDF print task still reads a "PDF Output" task parameter to choose between one combined file, one file per view, or letting Revit collate. That parameter is no longer among the task's parameters, yet a stale value can still switch the task into a different output mode. The task should behave one fixed way: print the views one by one and combine them into a single PDF itself, whatever values a task happens to carry.

The constructor of PDFClarityCreatorBase reads OutputTypeParameter ("PDF Output") with a default of "Single File (Clarity Collation)" and upper-cases it. It sets _printSingle when the value contains "SINGLE", _printAndCombine when it is single and lacks "REVIT", and _printMultiViaRevit when it is not single but mentions "REVIT". The doc comment still describes all those modes. Because no task parameter names the collation any more, this read is leftover behaviour that an old task value can still trigger.

I will not keep the read and only change its default, because a task that still carries "Multiple Files" would keep getting per-view output. Instead I set _printSingle and _printAndCombine to true outright, drop the constant, and rewrite the comment to say the views always go into one combined file put together here. _printMultiViaRevit is then never assigned, so it stays at its default. I still need to check which per-view and Revit-collation branches become unreachable and whether anything else refers to OutputTypeParameter.

The tests have to follow. The view/sheet-set test passed "Multiple Files" and expected one PDF per view under the PDF folder. Now the task combines, and the combine step needs the PDF library that this build leaves out (ClarityWithPdf), so Execute returns false. The test should check that both views print, through the "Print Success: View: … success: True" log lines for Level 1 and Plans, and that the error mentions "Combining the 2 printed PDF(s)". The no-matching-view test drops the parameter and must still end with error 102.